The tests for the booking interfaces (booking-file export, booking-file import, payroll posting) assert nothing. They open the forms, press the button and print the tables and files to the console. A regression in the file format, the export number, the journal header or the Soll/Haben balancing would therefore go unnoticed. I want each path to be a real test that fails when behaviour changes. That means checking the exact HVWin lines written, the shorter HV7 line, the bookings and journal header an import creates, the balancing entry for an uneven file, and what a payroll file posts.

Right now `ExportUndImport` inserts three bookings on 500000, 280000 and the Vorsteuer account 250000. It exports them with `frmAllgBuSchnittstelle` in Export mode, dumps the file, deletes the bookings and imports the file back. `Lohn` builds a fixed-width SLOHN line and posts it through `frmBuSchnittstelle` as Lohnverrechnung. Both tests only call `Console.WriteLine`, and so does the message-box handler with its "MSG" line. They served to explore the behaviour. Now the behaviour needs to be pinned.

I split the work into one fact per behaviour. I also add two small helpers: one that writes a booking row, and one that builds an HVWin record from the field layout: object, account, JJMMTT date, receipt, amount in cent, signs, S/H, VAT, text number, two 40-character texts, contra account, reserve and booking type. With that helper the expected export lines and the import input come from one place, and I don't hand-count columns. A shared starter opens a form through `FormÖffnen`, fills the file field and presses the right button. That is `cmdOk` on `frmBuSchnittstelle` and `DruckStarten` on the general form. It takes an optional action for settings such as choosing the HV7 format radio button.

The fixture changes too. With 500000 carrying 20 % VAT and account 250000, every record drags in a tax part and a split booking, and the expected lines get hard to state. I make 500000 a 0 % Personalaufwand account and drop 250000, so a 1200 Soll/Haben pair round-trips as two clean lines with VAT 0. I also stop dropping and recreating `BhJahresDaten` and `ObjKanzleiSalden`. The tests should probably run against those tables as the schema defines them, not against a reduced version of my own, but I need to check that the schema's tables work with these forms. The `ObjKanzleiBuchungen2024` creation stays, since the year table is normally made by the new-year function.

What the tests pin down:
- **Export:** it writes both HVWin records (compared after sorting, since the order of the file is not my concern) and sets `BuAusgabeNr` to 1 on both rows. `Exportprotokoll.txt` contains the totals line "1200;1200;;".
- **HV7 export:** the line is 95 characters, and the first 35 characters show the compressed layout with an 11-digit amount and no VAT block.
- **Import:** it posts both lines with `BuHerkunft` 61 and opens journal 1 of kind 61.
- **Uneven file:** an import with 1200 Soll against 1000 Haben is balanced by a 200 Haben booking on 999998 with contra account DIVKTN.
- **Payroll file:** it produces the booking and its counter booking 500000/280000, a journal header of kind 75 with the stored specification text including its trailing blank, and `BuJournal.txt` in the data folder.

A few edge cases. The import tests write the file themselves, so they must create the export subfolder first, because the export no longer runs before them. In the SLOHN line I place each field by its one-based position. I drop the trailing blanks that the old code padded onto the text and the account, because the line is blank-filled anyway. The message-box handler still confirms every box and records its text, so a stray dialog cannot block the run. `System.ComponentModel` is no longer used.

Elsewhere, the transfer tests now also assert a journal header of kind 70, which matches what I check here for kinds 61 and 75. No production code has to change for this file. If an assertion fails, that is a finding to look at, not a reason to loosen the expected value.